After a text object renders itself to a texture, its internal text mesh is destroyed and later rebuilt from the font alone. The rebuilt mesh loses the width and the default colour set earlier, so the next re-render wraps and colours the text wrongly. Scrolling also clamps against the wrong height, so the scroll limit and the visible slice of the texture do not match what is on screen. Width and default colour should survive re-renders, and scrolling should be bounded by the visible height.

Right now the render path in TextMeshBaseRTT draws the staple parent into the texture, hides it, destroys it and sets stapleDestroyed. On the next render it rebuilds the parent with TextMeshBase.CreateNew(font) and nothing else. Only the font is kept in a field. Whatever width came through the Width setter, and whatever DefaultColor was set on the TextMeshBase, is gone. The result is a default-width, default-colour mesh after the first re-render.

The fix is to keep both values on the RTT object, beside font. I add stapleWidth and stapleColor fields. The Width setter stores the value as well as passing it on; it still writes to stapleParent, since the comment says it needs a live one. For colour, the RTT has no setter of its own, and callers probably set DefaultColor on the parent directly. So I read it back from the parent just before destroying it. When the parent is rebuilt, I apply both values right after CreateNew. That covers every path that can change the colour without a wrapper. One edge case: the first rebuild happens only after a destroy, and the colour is always read before that destroy, so stapleColor holds a real value by then. stapleWidth starts at 0, though, if Width is never set. Then the rebuilt parent gets width 0 rather than its default, which still needs a check.

SetTextScroll clamps currentScroll and sets the texture scale and offset from the lowercase height field. That field probably isn't the visible area the sprite shows. The Height property is what callers see, so the clamp, the taller-than-visible check and visibleHeight should all use Height with the same factor of 30, and the last two keep the 2-pixel margin. I also update the doc comment to say the clamp is against the visible height rather than the text height. I still need to check that Height doesn't depend on a live stapleParent while it is destroyed.

Tests should set Width and DefaultColor, render twice, and check that the rebuilt parent has the same width and colour. For scrolling, scrolling far past the end should leave currentScroll at the texture height minus Height times 30, and the texture scale should match the visible height.